The startup scene sets up the AR camera, the background camera and the object camera, but nothing tells the app when the Vuforia SDK is up. The background camera's projection also does not follow the AR camera's. As a result, the AR state cannot start properly in the built scene. The startup scene should wire this up, so the SDK-ready signal reaches ARManager and the background image lines up with the tracked objects.

Today the startup scene builds the AR camera. It parents an objects child with its own Camera to it, and that camera's culling mask excludes the GUI and Background layers. A background camera also exists. Nothing attached to the AR camera reports SDK readiness, so ARManager.BeginVuforiaInitialization is probably never reached when the scene is built by code. Nothing keeps the background camera's projection in step with the one Vuforia sets either. The RenderCamera component does both. So I add it to the AR camera, set fromCam to the object camera and toCam to the background camera, and leave a short comment saying why. I prefer this to copying projection matrices by hand in ARManager, because the component already couples the two cameras.

The order matters: objectCamera must exist before I assign it, and backgroundCamera has to be created earlier in the method, which I still need to check. The new AR tests pin this down. Entering the AR state should bring up trackers and cloud recognition, targets should be found and should show their transitions, and leaving AR should disable the object camera and clear the background camera's culling mask.